The tests hard-code 9.81 for gravitational acceleration in their self-weight expectations. The solver has its own gravity value, so if that value is ever refined, these tests drift or fail for no real reason. The expected values should follow whatever gravity the system actually uses.

This test builds a self-weight model and an equivalent area-load model. It compares their max deflections to 12 digits. The area load is written as -7850 * 9.81 * 0.5, meaning steel density times gravity times thickness. The match only holds if 9.81 is exactly the gravity the solver applies to self weight. Any gap between the literal and the solver's value breaks the equality. It does so quietly, even though the mechanics are fine. So the equivalent load should be computed from RStatSystem.Gravity, the same constant the solver uses, not from a copied number.

The same literal appears in several other test files: the quad results check, the column self-weight InRange bound, and the frame distributed-load checks. Those need the same replacement so the tests stay consistent. In one of them the constant is qualified as SawapanStatRhino.RStatSystem.Gravity, probably because of how the namespaces are imported in that file. The tests should then pin down that self weight and the explicit area load stay equivalent whatever the gravity value is.